When a run fails, the game-over panel's Retry and No buttons do nothing. Retry should start the same work order again, the way playing it from the board does, and No should return to the order board. Leaving the failed run by either path, or by the back button, must also close the game-over panel so it doesn't linger.

Today ChangeWorkOrderSelectStateCommand handles ON_CHANGE_WORKORDER_SELECT_STATE, which the back button and the VIP pass's skip send. It hides the VIP panel and switches the state machine to MENU_WORKORDER_SELECT. It knows nothing about the game-over panel. Meanwhile GameOverManager only shows and hides its panels and handles the advert button. The retry and save-powerups panels' button events aren't wired to anything. So I'll have the panels' No send this same message instead of adding a separate "go to board" command. The command will then also send HIDE_GAME_OVER_PANEL. That covers No and the hardware back button in one place, because back during GAME_FAIL probably reaches this command too. Hiding an already-hidden panel should be harmless on the normal paths.

Retry needs a new command. It goes to MENU_BOOSTER_MACHINE or LOAD depending on the booster-machine flag that SHOW_GAME_OVER_PANEL already carries. The manager stores that flag and also hides its panels on Retry. The command still has to be registered in GameSceneInstaller. A test should pin down three things. Retry reaches LOAD, then gameplay with the same work order, with the panel inactive. No from a second failure lands on MENU_WORKORDER_SELECT. Back after another failure also lands there with the panel closed.